After a photo is uploaded and the profile album is reloaded, the test only checks that a cell with a "Photo " label reappears; it never confirms the picture itself is shown. The photo cell should display the stored image after read-back, and the test should catch it when the image is missing.

In ProfileTests, the read-back step waits in TestApp.run until m_counter's text ends with "1/1", an EVRONIAUserPhotoCell exists under the album, and that cell's "Label" text starts with "Photo ". That proves only the metadata round-trips. If the image data is never fetched or never applied to the cell's m_mainImage, the test still passes. That is probably why a broken image display is going unnoticed. The other changed files likely make the cell actually set the image once loading finishes.

I'm adding one more condition to the same wait: get<Image>(cell, "m_mainImage").overrideSprite must be non-null. I'm checking overrideSprite rather than sprite because the loaded picture is probably assigned there over a placeholder sprite, which would make sprite non-null even when nothing loaded. That is worth confirming against how the cell assigns it. Because the load is asynchronous, the condition belongs inside the polled lambda and not in a separate assert afterwards. The delete step that follows stays as it is.